Once slides have been numbered, reopening the number dialog should land on the update tab, ready to use. Today that tab may not come up selected, or comes up disabled, so the user cannot go straight to renumbering. It should open selected and enabled.

EnableRenumberTab begins with three steps in this order. It selects TabPageUpdate, then disables page 0, and only then enables page 1. TabControl1_Selecting cancels a switch to a disabled page. So at the moment of selection the update page is probably still disabled, and the switch is refused. The dialog stays on page 0, which is then disabled. The fix is to enable page 1 before setting SelectedTab, and to leave a comment explaining why the order matters. I could instead add a flag so Selecting lets this one programmatic switch through. Reordering is simpler and leaves that handler's rule untouched.

The test should follow the real flow. It loads an add-in with two slides and calls AppInit. It then numbers through the R2 dialog once, answering No on the delete prompt. Next it shows the same dialog instance again and records TabControl1.SelectedTab in the Shown handler before closing. It then asserts that the recorded tab is the same object as TabPageUpdate and that the tab is enabled.